When we configure a batch of locks, each lock has to get the next lock number. Today, after each write, someone has to type the new number by hand, and that is slow and easy to get wrong. We want a way to write the settings so that, after a successful write, the lock number steps on by one for the next lock.

OnWriteSettings currently runs everything through HandleAction. It builds an ELock7001Config from the tab's fields, sets dateTime from CurrentTime, and calls _eLock.WriteConfig(ref cfg) on a worker thread. Then it shows the success message box. The config goes by ref, but the code never reads it back, so nothing that happens after the write can use the number that was actually written. I don't want to copy the whole body for a second command. Instead I'll move it into a shared WriteSettings that takes an optional callback, Action<ELock7001Config>. It invokes the callback right after WriteConfig returns and before the message box. OnWriteSettings passes null. The new write-all handler passes a callback that sets LockNumber to cfg.LockNumber + 1 as a string.

Because the callback runs only after WriteConfig returns, a failed write probably throws into HandleAction and leaves the number alone. I still need to check that HandleAction really does this. The next number comes from the number that was written, not from re-parsing the text field, so validation keeps applying to it. There is one edge case. LockNumber is a ushort, so the sum is computed as int and 65535 becomes "65536". Validation then reports that as an overflow, and I want to leave that visible rather than wrap it to 0. I also need to wire up a command and a button for the new handler. A test should check that the number advances after a successful write and stays the same after a failed one.